Instrument plug-ins that derive from a shared family base assembly, which ships alongside them in the plug-in folder, do not load. Resolving their base types fails, and the failure can escape the scan and stop other plug-ins from loading. Plug-ins and the base assemblies they depend on should be found in the plug-in folder, and one bad type should never block the rest.

The loader scans the plug-in folder for *.dll files in sorted order, loads each one and walks its types. A type is kept if it is a non-abstract class, implements IInstrumentPlugin and has a parameterless constructor. It is then created with Activator.CreateInstance, and duplicates are skipped by Guid. When a plug-in's base class lives in another assembly in the same folder, the runtime does not probe there, so that assembly cannot be found. The filter checks touch the base type (IsAssignableFrom, GetConstructor), and they run outside the try block, so the load exception probably escapes the per-type loop.

I will subscribe to AppDomain.CurrentDomain.AssemblyResolve once the folder is known to exist. The handler builds "<simple name>.dll" in the folder and, if that file exists, returns Assembly.LoadFrom of it, otherwise null. I will also move the filter checks inside the existing try, so a type whose base still cannot be resolved is skipped the same way a failed construction is. The handler is added on every call that finds the folder, so calling the loader more than once stacks handlers. That is probably harmless, but it still needs a look. A test should put a plug-in and its base assembly in a temporary folder and confirm the plug-in loads. It should also confirm that a plug-in missing its base does not stop the other plug-ins from loading.